Choosing a folder in the folder dialog goes wrong at the drive-space lookup: the drive root is built into a malformed path such as "C:\:\". Selecting a folder should always reach the validation checks, and any drive lookup problem should be logged rather than interrupting the user.

Right now the dialog handler takes Path.GetPathRoot of the selected path. That already returns something like "C:\". It then appends ":\\" before creating a DriveInfo, so the name becomes "C:\:\". DriveInfo probably rejects that with an exception before the folder checks ever run. The fix is to pass rootDir to DriveInfo unchanged. The comment notes that driveInfo and free are not used by any check below, so this lookup should never be able to stop the selection. I wrap the construction and the TotalFreeSpace read in a try/catch that records the message through LogHelper.WriteErrorLog. I also update the comment so it no longer describes the appended suffix.

Even with a correct root, some cases can still fail. A UNC folder gives a "\\server\share" root, which DriveInfo may not accept. A drive that is not ready can probably throw when its free space is read. The catch covers both. A test should pin down two things. First, selecting a folder on an ordinary local drive reaches the equality and Contains checks without an error. Second, a network-share folder is logged and still reaches those checks.